The battle front-end test assumes every AI match ends in a draw when the clock runs out. That assumption no longer holds. Overtime is now sudden death: the turrets are off, and the first gate to fall ends the match for the other side. The test should check the result the game actually reached, and it should keep confirming that the "win" console command does not overwrite that result afterwards.

Right now the test waits up to 40 seconds, touching the defend control each second, until the BattleResultsController menu appears. It then asserts MatchResult.Draw. It asserts Draw a second time after running "win" through SmartConsole, which shows the results were not replaced. With sudden-death overtime, a gate can go down before time runs out, and then Draw is simply wrong. I don't want to pin down a specific outcome that depends on how the fight plays out. Instead I'll read the result from what the HUD shows. Under HUDCanvas, each of LocalPanel and OpponentPanel has LeftGate and RightGate children, and each of those has a Destroyed child. If a Destroyed object is active in the local panel, the expected result is Lose. If one is active in the opponent panel, it is Win. If none is active, it is Draw. This also checks that the HUD and the results agree.

That expected value drives both asserts, before and after "win". The AiMatchCount and log checks stay the same. The fight includes randomness, so the shared player-loop test base should seed UnityEngine.Random with a fixed value in its setup to keep runs repeatable. The HUD path names in the test still need checking against the scene.